The desktop test helper that opens a copied selection in the small PDF viewer rebuilds the viewer with gcc every time it runs. It can also launch a new viewer before the previous one has fully exited. Repeated calls should be faster and not race with a dying window.

Today SelectInPdf creates the directory for `spoken + "-pdf/chrome"` and compiles pdf-viewer.c with gcc against X11 on every call, even when the binary already exists from an earlier call. If an `xterm` process is already running, it calls Kill and then immediately starts a new viewer. Kill only sends the signal and does not wait. The old window can still be on screen when `xdotool search --sync --onlyvisible --name '^paper.pdf$'` runs, so the search, and probably the following mouse drag, could hit the old window instead of the new one.

I'll guard the directory creation and the compile behind a `File.Exists(viewer)` check, which keeps things simple. One drawback is that a stale binary is not rebuilt if pdf-viewer.c changes within the same `spoken` path. That is probably acceptable for a per-run path, but it should be checked. After Kill I'll add WaitForExit so the old process is gone before the next Process.Start. Calling SelectInPdf twice in a row should compile only once and should select text in the fresh window.